Each event shop item view currently throws NotImplementedException when it is given its reward, so the event shop cannot show its offers. Each offer needs to show a tile of what it gives, with the amount, and its price in event currencies so players can decide what to buy.

Right now EventShopItemView.SetRewardRef just throws, so any shop list that fills its items breaks. The view already has a private _referenceView field but nothing that creates it or gives it a place in the prefab. So I need a transform to hold the tile and a text for the price. ReferenceView.Create can put the tile under that place, and SetReference can take the EventRewardRef itself along with rewardRef.amount. That way the tile works out the right look for the reward, and I don't have to repeat the item, money and box switching that ReferencePlate does for its larger preview.

For the price I join the amounts of rewardRef.eventCurrencies with spaces and put the result in priceText. An empty currency list just gives an empty string. One thing is unclear: SetRewardRef creates a new tile each time it is called, so reusing a view would stack tiles. That still needs a look. The prefab also has to wire the two new fields. A test should check that two currencies come out as two amounts with one space between them.